The switch-group property editor is hard to read and review because its local variables carry names that say nothing about their content: num, num2, num10, text, text3, text4, flag, allStates2, estwRootWeichengruppe2 and similar. Anyone tracing how a stored port, track-clearance or dependency ID is found in a list box, or parsed back out of the selected item, has to keep reconstructing what each variable holds. The local names should describe their role, with the same name used for the same role throughout, and the editor must behave exactly as it does today.

This editor for an ESTWRootWeichengruppe has two halves. GetValuesFromObj fills list boxes and selects the entry that matches the stored value. It searches with FindString for "[" + ID + "]" on HWPort, the two end-position ports, Gleisfreimeldung and Weichenabhaengigkeit, and for the enum text on Vorzugslage, VorzugslageCdB and AbhaengigkeitsStellung. The other half writes the selections back by taking a Substring of the selected item. Fixed lengths are used for the ports (1, 6) and for Gleisfreimeldung (1, 4). The switch ID is read up to the first "]". The buttonGoto handlers read the ID the same way. The logic is fine. The trouble is that the locals holding these values are called num, num2, num10, text, text3, text4, and so on. They follow no pattern a reader can use, and SetObjRef's flag gives no hint that it means the referenced object has changed.

I am renaming by role and keeping each name the same wherever that role appears. A FindString result becomes index. A selected item's string becomes strItem. The position of "]" becomes strPos. The boolean in SetObjRef becomes bObjChanged. Inside the Gleissperre dependency block, the result of FindWeiche becomes weicheIndex, so it stays apart from the list-box index. The states of the other switch become abhaengigeStates instead of allStates2. The loop variable for the candidate dependency list becomes weichengruppe instead of estwRootWeichengruppe2. I am keeping loop counters and length locals such as k, l, num11 and num15. They are short-lived and easy to read, and renaming them would only add noise to this pass.

I could also pull the repeated "FindString, then select if found, then enable the goto button" code, and the repeated "IndexOf ']' then Substring" code, into helpers. I am not doing that here. The checks differ from place to place: HWPort and the Vorzugslage lists accept an index of zero or more, while the end-position ports and Gleisfreimeldung accept only an index above zero. Merging those paths would force a decision about which comparison applies, and that is a behaviour question. A pure rename leaves every comparison, every Substring bound and every enable/disable call exactly as it is, and that is easy to check by reading.

The one real risk is C#'s rule that a local in a nested block cannot share a name with a local in an enclosing scope. Using index in many sibling if and else blocks of GetValuesFromObj is only legal if no enclosing scope in that method already declares index, weicheIndex or strItem. The same goes for strItem in the sibling blocks of the write-back method, and for the two strItem declarations in the Weichenabhaengigkeit and AbhaengigkeitsStellung branches. I still need to look at the surrounding method bodies to confirm this. The compiler will reject any clash anyway.

Nothing outside this file needs to change. All the renamed identifiers are method locals, so no public surface, designer wiring or event handler signature is affected. I also have to make sure each rename covers every use inside its block. A missed use would either fail to compile or, worse, bind to another variable of the same name in scope. The strPos - 1 in the Substring calls is one example, and estwRootWeichengruppe.GetAllStates feeding abhaengigeStates is another.

Because nothing should change in behaviour, the main check is a clean build plus a short manual pass through the editor. Open a switch group with stored HWPort, end-position ports, Gleisfreimeldung, Vorzugslage and VorzugslageCdB, and confirm the same entries come up selected with the same goto buttons enabled. For a Gleissperre, confirm the dependency list leaves out the group itself and fills the states of the chosen switch. Then save and reload, and check that the IDs and AbhaengigkeitsStellung come back unchanged.